The tax return store cannot yet be opened from a return file or written back to it. Screens, calculations and print code also need things it does not offer: plain and numeric reads of fields, a way to tell an overridden value from a calculated one, clearing all statement lines, deleting one row of a repeating table, and filling a screen's controls from saved values. Without these, a return cannot be opened, edited and saved as a whole. The wanted outcome is a store that does all of this consistently. When a database is attached, saving should go to the database instead of the file.

The store already has the pieces these operations build on. It has the dirty flag, the optional database (TaxReturnDb), the fixed-format file store, closeConn, clrField, getProperty, getBoolean, keys1, m_stmt and setSuffix. What it lacks is the outer layer that other code calls. A return cannot be built from a file name. It cannot flush itself. It has no typed getters. Screens have no reverse of setField(Component). I am adding that layer to the file and keeping it close to how the settings class reads and writes its file: java.io streams around Properties load and store, closed in a finally block.

Opening a return sets the file name and settings first, then loads the file only if it exists. A new name starts empty, and dirty is cleared either way. The settings may be null, so nothing in the constructor may touch them. flush locks on the return. When a database is attached, the database always takes the write. Otherwise the file is written only when dirty is set. dirty is cleared in both cases. run wraps flush for a background save thread: it raises flushflag while writing and then drops m_savethread. I want the dialog that picks a save name to be a separate overridable method, so callers and tests can replace it.

Reads follow one rule. A stored value carries a one-character prefix, '.' or '#'. getField strips that prefix and treats a missing field, an empty value, or a single blank (an unchecked box) as "". isOverride just checks for the '#' prefix. For whole numbers, intFmt drops commas, '$' and blanks and cuts off any fraction. If nothing is left, or only "-", it gives "0". getLong then parses with a leading sign allowed and the invariant culture, so bad text reads as 0 and does not throw. getDouble keeps the fraction and parses as a float in the invariant culture. getDate reads the "m/d/yyyy" text and gives null when the text is empty or does not parse. I am relying on the Date constructor throwing ArgumentException for bad text, and that probably needs a look.

removeStmts walks keys1, which probably loads database values first, so statement fields held only in the database are cleared too. Every key starting with "STM" is cleared. DeleteRow is the delicate part. A key belongs to table from when the part before its first underscore ends with from, and what comes before from has no capital letter or digit. That admits prefixes like "m", "rb" or "*" but not other tables whose names merely end the same way. The row is the number after the last underscore when there is a second one. Otherwise the key is row 0, and a non-numeric suffix means the key is skipped. The database gets its own DeleteRow call first, and dirty is set for each key removed.

getField(Component) has to mirror setField(Component) exactly. "amount" and "desc" fields map to m_stmt plus "a" or "d" and the number. mSTART and mEND are read without the suffix. Text areas turn '~' back into newlines. Checkboxes whose name starts with "dialog_" are left alone. Lists and choices pick the item whose leading code, or for state choices the first two characters, matches the stored value. If setField changes, this method has to change with it.

Tests should pin these down. getField should give "abc" for ".abc" and "" for "# " or a missing key. intFmt should turn "1,234.56" into "1234" and "-" into "0". getLong should give 0 for junk. Opening a missing file should leave the return empty and not dirty, and flush should write nothing when nothing changed. For DeleteRow with from "A" and row 2: "mA_3_2" goes, "mA_3" stays as row 0, and "XA_3_2" stays because of its capital prefix.